The MySQL select routine names its data adapter `ododa`. That name is unclear and does not match the short, consistent names the other database backends use. Rename it so all the select paths read the same way, with no change in behaviour.

In the MySQL select path, the code opens the connection and runs a "use" command to switch to the node's database. It takes the table name from `getTableNameFromSQL`, then builds a `MySqlDataAdapter` named `ododa`. When `bolAll` is true it fills the whole result set. Otherwise it fills from record 0 with a limit of 100 and returns the first table. The name `ododa` tells a reader nothing, and it looks like something copied from a different provider. I am also tidying the sibling backends at the same time: the OleDb select drops `@base` for `b`, and the ODBC one drops `myOleDbCommand1` for `cmd`. So here I give the adapter a short name tied to the provider, `mda`.

This is a rename within one local scope, so only the declaration and the two `Fill` calls need to change. The logic and the 100-row limit stay as they are. Nothing outside the method refers to a local variable, so no other code has to change. A quick check that a partial load still returns at most 100 rows, and a full load returns everything, will confirm behaviour is unchanged.